The end-to-end tests stop short in two places. The fight-test menu test picks the first body in the list and fights that same character. Its win therefore never reaches the new-attack offer, and that screen is never exercised. The trailer scene's startup has no test at all. I want the menu test to pick a body whose win offers a new attack, fight a different enemy and check that the offer appears. I want a new test that runs the trailer and checks it hides the game UI, places the court cast and glides the camera. Without these tests, regressions in either path go unnoticed.

Today the fight-test menu test presses Confirm on the first entry of TestFightSelPannel.AllCanUseChrs. It takes that as the body, and because Right moves from the empty room to a fight with the first character, the enemy is the same name. It asserts the room item and both fighters equal body. After F4 fells the enemy it checks the step is StepIdx.Other0 and that no exceptions were logged, and then it stops. Whatever follows a win is never looked at, including the new-attack screen that comes when the body has more attacks than it holds.

To reach that screen I need a body whose win offers a new attack. The comment will state the criterion: it has more attacks than it holds. I'll choose "graveyardKeeper" by name and not by index. I'll move the cursor to it by finding its position in AllCanUseChrs and pressing Down for at / Column rows and Right for at % Column columns. That assumes the grid fills row by row with TestFightSelPannel.Column entries per row and starts at index 0. It is probably right, but the test would fail loudly if not, because SelfChrNames is asserted right after. The enemy stays AllCanUseChrs[0], so the room item and target name assertions switch to enemy. The scene assertion is unchanged.

After the win I wait with Game.Until for "newAtkOther" to come on, within 600 frames, and only then compare Exceptions. Opening the screen could throw, so the check has to come after it. Then I press Confirm for up to 90 frames while the screen is on, to dismiss it so later tests don't inherit an open panel. I don't assert it closed. Cleanup is the point, not behaviour.

The trailer test is new. The game's own start runs a second resolution pass about two seconds in that reads the Canvas. So I go to the title and run 130 frames first. That lets the pass finish before the trailer hides Canvas, Canvas2 and __UiCam. Otherwise the game's start would look for a disabled object. I call Trailer.Run() the way the start component would and assert the three objects are inactive. The cast arrives after two seconds and settles a second later, so 200 frames should be past that. For each entry in Trailer.DataDict["court"].Item2 I check the position is (0, 0, z), the yaw matches, and the scale is 1, except inquisitor at 1.131. Then A starts the glide at Params[0] units per second along z. After 61 frames with A held, I expect z0 + Params[0]·61·FrameTime, at three decimals. One more frame with A sets the camera at z 4.

Cleanup matters most here because this test shares a running game with the others. In a finally block I reactivate the hidden objects and clear the flag on any TaskLateUpd task whose updateFunc is a Trailer.CameraFollower, so the camera stops being driven. I also destroy the cast objects, Trailer.RoomRoot and Trailer.RoomProp. If Run fails partway, some of these may be null or missing. Destroy of null should be harmless in Unity, but GameObject.Find on a missing name returns null too, so that's fine.

What the tests pin down is this. The menu can choose a non-first body, a win with spare attacks opens newAtkOther without exceptions, and the trailer hides the UI, places the cast exactly and moves the camera at the stated speed.